When driver integration fails, the form still treats the run as finished successfully. This happens with an ISO that cannot be mounted, and with an ISO whose SOURCES\BOOT.WIM is not a Windows image. The user can be told the job is done when no drivers were added. A failed run must never produce a success message or leave a BriveDor360WinRE_Updated.iso next to the source ISO. I want a regression test that covers both failure cases.

In the worker that runs the integration, the result of InjectDriversIntoImage is stored in status and then the method returns, but that result never reaches hasErrors. A path that skips the injection branch also falls through without marking an error. Whatever decides on the success report after the thread ends therefore probably sees a clean run. Two more things are fragile. The worker reads isotxtbox and driverstxtbox directly from its own thread. The early cleanup also assumes there is an image to release. I will fold !status into hasErrors and set hasErrors when the branch is not reached. I will read the text boxes through Invoke and keep the path in isoFilePath for later use. The initial cleanup becomes a Dismount-WindowsImage with Discard on the mount path. The runspace is disposed in the finally block.

Checking for the output file after the run would not be enough, because a success message can already be posted before the ISO step. The flag is the single place where the outcome is decided, and Add-WindowsDriver failing on an unmounted image should feed into it. In that case the image is dismounted with Discard and no ISO is built.

The test drives both failures through the form. The first is an empty file named BriveDor360WinRE.iso, which cannot mount. The second is a real ISO built with MainForm.CreateISO from a tree whose BOOT.WIM contains plain text. For each one, the test clicks add, pumps until mainThread is no longer alive, flushes events, and then posts its own ShowMessage. The first message seen must be that one, so no success report came earlier. The updated ISO must not exist.